Adding controls to the form designer's toolbox crashes under Mono. Mono's WinForms controls carry no toolbox image, so loading an item's bitmap yields nothing and the size check after it throws. Under Mono, such controls should still appear in the toolbox, just without an image.

There are two places where a toolbox item is built from a type. Both call LoadItemBitmapFromType, store the result in item.Bitmap, and then decide high resolution from bitmap.Width or bitmap.Height being over 16. The existing comment already says the helper returns null when the attribute is absent, and that this line then throws. On .NET that rarely comes up. Mono's controls carry no toolbox image, though, so every built-in control hits the throw. This is part of the wider effort to make the designer run on Mono.

I'll add a null check to the expression in both places. That way a missing bitmap counts as not high resolution, and item.Bitmap stays null. Then AddItem gets scaleImage true when there is no custom image, which should be harmless with no bitmap. I still need to check that AddItem and the toolbox rendering accept a null Bitmap. A test should add a type with no toolbox image and confirm the item shows up with no image and no exception.